The grid's style setup does not fit how the table keeps its saved pivot styles. That store is a set of named string settings, one per style name. When no saved string exists for a style such as FixedRowHeaderStyle, DataStyle or one of the rank and graph styles, the setup writes the built default under that name through a call that does not match this model. The rest of the table already treats the store this way. This setup should too, so each style name has exactly one current definition that later loads and saves can rely on.

Each style block in this setup code follows the same pattern. It looks up a saved entry (pStyle) for the style name. If there is no usable entry, it adds the style to Me.Styles, fills in defaults such as colours, border direction, style and width, and stores style.BuildString in Me.PivotStyles under that name. Otherwise it adds the style and applies the saved text with ParseString. The comment on the first block explains the goal. Storing the built string means the next call takes the ParseString branch and produces the same look, and from then on only edits to that saved string change the style.

The weak point is the write into PivotStyles, which goes through Add. The neighbouring code in RankTrendTable is moving to SetProperty for the same kind of write. That includes applying saved entries, storing FixedRowHeaderStyle after SetSelectedStyle, and OnPivotTableStyleChanged, which now writes straight into Me.PivotStyles instead of handing off to the row sections. It also reads entries through .Value rather than .Style. So the store is meant to behave as a name-keyed property bag, and this file is the remaining place that still writes to it in the old way. An add-style call probably either does not fit the collection's current API or could leave two entries under one name if setup runs again after something else has already written that name. Either way the stated goal of one definition per name would not hold.

I am replacing each of the fourteen Add calls with SetProperty, keeping the name, the GetType(String) type argument and the BuildString value the same. I considered keeping Add and first checking whether the name exists or removing it. That would duplicate logic the collection presumably already has, and it would make this file work differently from the rest of the table. Using the same setter everywhere means every path that writes a style string agrees on what "store this style" means.

Some behaviour must stay as it is. The else branches still never write to PivotStyles. A saved string is parsed into the grid style and left untouched in the store, so user edits are not overwritten by a rebuilt string. The order of the blocks also still matters. DataStyleRankGraph and DataStyleDataGraph call MergeWith(Me.Styles("DataStyle")), so DataStyle has to be set up before them, as it is now. The change only affects how the value is written, not when, so the ordering holds. The default styles themselves (BackColor, ForeColor, SystemColors.ControlDark borders, Flat style, width 1) stay the same.

Outside this file, I still need to check that SetProperty on the PivotStyles type replaces an existing value by name rather than appending. I also need to check that nothing else still calls the old Add or UpdatePivotStyle for these names. ParsePivotStyles, which filled PivotStyles from the query XML with Add, is being moved into a separate piece kept out of the build. So the saved-string branch here depends on whatever now fills PivotStyles before this setup runs, and that path needs a look.

A test should cover three cases. First, start with an empty PivotStyles, run the setup, and confirm each of the fourteen names holds exactly one entry equal to the BuildString of its grid style. Second, run the setup a second time and confirm that the entry count per name stays at one and the values do not change, since the ParseString branch is taken. Third, pre-load one name with a custom string, run the setup, and confirm that the grid style reflects the custom string while the stored value is still that same text.